On the Solvizo Clinics screen, tapping a clinic phone number always hands the number to the dialer, even after the user has denied the Phone permission. The app should refuse the call and show a toast asking the user to grant the permission from settings.

Today tapping txt_phone_number1 goes straight to the dialer with +965 20000001, and the test only checks that path. The click handler probably never checks whether the Phone permission is granted, so a denied permission still produces "handed dialer". The fix is to check the permission at tap time and, when it is missing, show the toast "Permission is required in order to make a phone call. Please give permissions from settings" instead of handing anything off. I will do the check where the tap is handled rather than at screen load, because the permission can be revoked while the screen is open. The email tap is a separate action and should still hand off to email without needing the Phone permission.

The test should first tap with the permission granted and confirm the dialer handoff. It should then use "deny Phone", tap the number again, and confirm two things: the exact toast text appears, and the output contains no "handed" at all. Finally it should tap txt_email_address and confirm the email handoff still works after the denial. The test device probably needs to support "deny Phone", and that support still needs a look.